The financeirocartaomanual page class declares its private state (record fields, cursor output buffers, combobox controls, control internal names, the mode string and the data store provider) in a block at the very top of the class, ahead of the helper methods. These members should each be declared only once, in a single place alongside the rest of the class's state, so the class builds cleanly and is easier to read. Page behaviour must not change: reading and showing a financial record, its transaction, plan and payment method, and the update-mode checks should all work as before.

Right now the class opens with a long run of private declarations before anything else. It covers the record attributes such as A209FinanceiroId, A2507FinanceiroTransacaoTipo and the decimal amounts, and the internal name strings such as edtFinanceiroId_Internalname. It also holds the four GXCombobox controls, Gx_mode, GXt_char1, pr_default, and the typed arrays T001M23_* through T001M26_* that act as output buffers for the cursor reads. Only after that block comes the documented helper that reports true when Gx_mode is exactly "UPD". The class is partial, and the other changes gather this state into one declaration section. This top block is probably a second copy of members declared there, which either breaks the build with duplicate definitions or at least scatters the class's state across two places.

I'll take out the top block and keep the other declaration section as the only home for these members. I prefer that over keeping the top block and deleting the other one, because the rest of the class probably expects its state to be gathered in that section. Changing one spot there is less churn than moving everything up here.

The risk is that the remaining declarations are not exact matches. Each field has to keep the same type. A2507FinanceiroTransacaoTipo and A2559FinanceiroQuantidadeParcelas are short, A2556FinanceiroIntervalo is int, the ids are long, and the money fields are decimal. A quiet mismatch such as short versus int could still compile through implicit widening and change behaviour. The cursor buffers matter most. They are probably bound to pr_default when the data store is set up, and the code reads element zero from them after each fetch. They must stay instance fields holding the same array objects, with the same element types, such as bool[] for T001M25_A2609FinanceiroPlanoAtivo. AnyError and the string attributes such as A2621FinanceiroCartaoManualDadosAssinados also need to survive, even if nothing appears to touch them directly.

Beyond this class I still need to check two things. Every name in the removed block must exist exactly once in the remaining declarations. No other partial part of financeirocartaomanual may declare them a third time. Anything that reflects over or serializes the page state should keep working, because the field names stay the same.

For verification, the project must build with no duplicate-member or missing-member errors. Opening an existing record must fill the transaction type, transaction status, overall status and payment method type combos from the cursor reads. Plan active and plan nickname must come through from their lookup. With Gx_mode set to "UPD" the mode helper should report true, and for any other mode it should report false. A check on a sample record should confirm that the decimal amounts and the first-instalment date show the same values as before.